The handler behind the "Display Normalized MFI" right-click check item is misspelled as NoramlizedCheckChanged in this chart control and in several sibling chart controls. That makes it awkward to search for and easy to get wrong. Spell it correctly everywhere, with no change in behaviour.

In this chart, the check item captioned "Display Normalized MFI" is built with its checked state taken from whether mCorrelationOptions equals CorrelationOptions.NormalizedMFI. It is wired to a handler named NoramlizedCheckChanged. The sibling chart controls use the same misspelling, both in the method declarations and in their CheckedChanged subscriptions. Some of them attach it directly and others wrap it in a new ItemClickEventHandler. The handler is private to each class, so each rename is local: the declaration and the one subscription site in each class must change together, or the build breaks.

I am renaming the method rather than adding a correctly spelled wrapper, because nothing outside these classes should depend on the name. Before I finish, a project-wide search for "Noramlized" should turn up nothing left over, for example in designer files or string-based wiring. The handler bodies stay exactly as they are, including the toggling behaviour. The only thing to confirm is that everything compiles and that the menu item still flips the option.